The document view model keeps the total number of messages in a field called `indexStartOffset`. The name suggests a position in the index, but every import, reopen, load, delete and reset treats it as the message count. This misleads anyone who reads or changes that code. The field should be renamed to say what it holds, with no change in what users see.

In this import path, the value from `importContext.CountMatches`, which runs on the thread pool, goes into `indexStartOffset`. The status message is then built from it: it is formatted with the `fT()` format string, and the word after it is chosen by checking whether it equals exactly 1. The other partial-class parts use the same field as a record total. The load path assigns `CountAllMatchesAsync()` to it. The reopen and progress labels format it. The clear and reset paths set it to 0. Delete decrements it and then checks `<= 0`. So the field is a count, and the name is wrong. I'm renaming it to `totalMessageCount` and keeping every read and write exactly as it is. I'm not adding a second field, because that would leave two values to keep in step on delete and reset.

The rename has to reach every partial file together, or the class won't compile. That includes the doc comment on the indexing method and the comment explaining the reopen status. The call `IndexAllRowsAsync(progress, ..., cancellationToken)` keeps passing the same value. After the rename it is obvious that a count is going in as a start position, so that argument probably needs its own look later. The singular/plural check against 1 must stay as it is. A test should pin that importing N files still produces the same status text for counts of 0, 1 and many. It should also confirm that delete and reset still update the counter.